When purchases are imported from Excel, two documents with the same type and series but different non-numeric correlatives (for example "A-1" and "A-2") must get different grouping keys in both the administrative and the accounting imports. Otherwise distinct invoices can merge. Likewise, a client-plan import row with no product should count as an invalid row. These behaviours need tests that keep them fixed.

The purchase key, `KeyCompra`, is built from the document type, series and correlative on both `CabeceraCompraDto` variants, the administrative one and the contable one. My guess is that the correlative is normalised numerically somewhere, so text such as "A-1" and "A-2" can collapse to one key and the import then treats two invoices as one. I still need to check the exact path in both classes. Whatever the fix turns out to be, the test should state the expected key text outright: "1F001A-1" and "1F001A-2", built for each DTO from the same two inputs. Checking only that the keys differ would also accept some other encoding. Keeping the two DTOs in one test makes any drift between them visible.

For `ImportacionClientePlanes`, a row can have `v_IdProductoDetalle` and the client's document number set and still have an empty product. That row should report `Valido` as false, so the empty product is treated as a row error rather than slipping through. I still need to look at how `Valido` collects its errors. The test needs a `System.Linq` import for `Select`. In a separate file, a rounding test under the de-DE culture goes in with this work, to check that `RedondearValor` does not change scale when the decimal separator is a comma.